The meter read loop in the PV7600 code records a lost connection in a flag called bOK. The flag is set to true when the device stops answering, which is the opposite of what its name says. Anyone reading the error-reporting check at the end of the thread reasonably assumes it fires on success. The UI update calls in this area are also wordier than needed, and redundant casts and an indirect Encoding reference elsewhere add noise. I want the code to read the way it behaves, with no change to how reads, retries or error reporting work.

In ReadMeterDataThread a local bool starts false. Each query branch keeps ErrCount, and once ErrCount > 3 it sets that bool to true and breaks out of the loop. After the loop, the communication error is raised only when the bool is true and InvokeRequired holds. The logic is correct. The trouble is the name bOK, which signals success while it actually means the link has failed. Flipping the meaning and inverting every assignment would also work, but it would touch each failure branch and the final condition, and it risks an inverted check. Renaming the flag to bLinkLost keeps every value and every condition as it is and makes the final test read plainly: report when the link is lost. All the assignment sites in the retry branches have to change along with the declaration and the post-loop check, or the code will not compile.

While I'm in this method I'll also tidy the Invoke calls. They currently store a new delegate (UpdateRunStatus, UpdateMeterValue, UpdateCommnuicationError) in a local that is used once and then passed to Invoke. Passing the delegate straight to Invoke behaves the same, and it still blocks on the UI thread as before. Sibling forms follow the same pattern with UpdateListRunValue, UpdateHarmonicsListValue and UpdateVectorValue, including the two-step null-then-assign form, so I'll inline those too. The other cleanups are small. Math.Abs on a double already returns a double, so the cast does nothing. ASCIIEncoding.Default is really the static Encoding.Default reached through a derived type, so naming Encoding directly is clearer and resolves to the same object.

None of this should change behaviour, so tests should pin down what stays the same. Four or more consecutive failures on any query must still end the loop and raise the communication error exactly once. Fewer failures must not raise it. A loop that ends normally must not raise it either.